In GridView, the default adjustment-handle brush and several private helpers and event handlers have meaningless short names (byq, cfn, cfo through cfu). This makes the code and its doc comments hard to read and maintain. They should have descriptive names, with no change in behaviour.

GridView keeps its default adjustment-handle brush, a white SolidBrush, in a private static field called byq. The constructor assigns it to adjustmentHandleBrush. HasCustomAdjustmentHandleBrush compares against it so the brush is serialized only when it differs, and RestoreDefaultAdjustmentHandleBrush puts it back through the AdjustmentHandleBrush setter. Even the summary comment refers to "byq", which tells a reader nothing. The constructor's setup call (cfn) and the handlers wired to the drop-down button, drop-down list, repaint queue and Selection events (cfo through cfu) have the same problem. I'll rename the field to describe its role. I'll rename cfn to InitializeComponent and give each handler an On-prefixed name after its source and event.

Every member is private, so the renames stay inside the class, but every reference has to move together. That means the field's uses in the constructor, the serialization helpers and their comment, the event subscriptions, and the comment in the button handler that still names cbl instead of OpenItemListBox. There is no behavioural change to test. The build compiling is the check. A designer-serialization check could confirm that the default brush is still not serialized and that a reset restores white.